The client-side data contracts, MeetingGroup among them, still declare the old CoCoS.DataAccess XML namespace. The service side now uses the SolnoRia.DataAccess namespace, so these types need to match it. Until they do, the client and server cannot exchange MeetingGroup and related entities.

MeetingGroup is marked with a DataContract whose Name is "MeetingGroup" and whose Namespace ends in CoCoS.DataAccess, with IsReference set to true. DataContractSerializer matches types by name plus namespace, not by CLR type. Once the server's contracts live under SolnoRia.DataAccess, a payload from the server will not bind to this class, and what the client sends back will not bind on the server. The fix is to change only the namespace URI to end in SolnoRia.DataAccess. Name, IsReference and the other attributes stay exactly as they are.

I could regenerate the proxies, but that would touch far more than needed. The same one-line namespace edit has to be made on every sibling contract: Room, Document, VoteUnit, RoomNode, BinaryData, Language, the EventPublisher types, and the rest. A single type left on the old namespace would break graphs that include it. I also want to check config, known-type lists, and any hard-coded namespace strings. A test should round-trip a MeetingGroup through DataContractSerializer against the server contract namespace, and check that reference-preserved graphs still deserialize.